The document export test seeds its content by PUTting raw text straight to the drive upload-jobs chunk endpoint over plain HTTP. That bypasses how a document is really edited, and it ties the test to storage internals. The test should put content into the document the way the editor saves it, so that PDF and DOCX export run against realistic state.

Today the test creates a doc with office.drive.xsdoc.create. It then uses a fresh HttpClient to PUT the source string to OfficeHttpUrl plus /api/drive/upload-jobs/{fileId}/chunks/0, and calls EnsureSuccessStatusCode. The comment says this mirrors how the files host keeps a drive file's content. That couples the test to the upload-job storage path and to chunk numbering. It also skips any open, lock or write session the editor goes through. So export may not be reading content the way it would after a real edit, and the test passes or fails on upload plumbing rather than on export.

I'll swap the raw PUT for the editor's own command sequence. First OfficeDriveXsdocOpen with mode "write", then OfficeDriveXsdocApplySource with the same source text, then OfficeDriveXsdocRelease so the write hold is dropped before exporting. Each step goes through Ok, so a failure at any stage surfaces clearly. Releasing before export matters if export needs a consistent saved state or refuses a file held for writing; I should probably confirm that. The export assertions that follow stay as they are. The test then pins down that content saved through the editor path reaches both the PDF and DOCX exports.